Hiding the palette while no drawing is open can throw outside any error handling, because the idle close check reaches for the active document's editor up front. The check should run without failing when there is no document. Showing the palette again should also reliably cancel any pending close check.

Right now onIdle reads MdiActiveDocument and its Editor before the try block, only so the catch can print an error. When the palette is hidden with no document open (for example after the last drawing closes), doc is null. Reading doc.Editor then throws a NullReferenceException inside an Idle handler, outside the try, which can take AutoCAD down. The editor only matters when something actually fails, so I'll look up the document inside the catch and write the message only if it is non-null. If there is no document, the error is silently dropped, which is acceptable for a cleanup path.

In the state-change handler, the Show branch only clears the pending check when idleHandled is set. Resetting idleHandled to false on every Show is harmless, so I'll drop that part of the condition. Any unhook inside that branch should also be harmless when nothing is hooked, but I still need to check the branch body to confirm. A test should hide the palette with no document open and make sure no exception escapes. It should also check that showing the palette again before idle stops the close check from running.